The tax-code and bail-item lists feed the settings combo boxes, but the combos cannot read the items in their current shape, so they do not show the description as text or return the code as the selected value. Each entry should expose its description as Text and its code as Value. Separately, registering a POS function through InsertFuncPos fails because the insert names more columns than it supplies values for. Both need fixing so the settings screen lists the right choices and the POS function can be registered.

Today the tax-code query and GetBailItems both build a List<object> of Tuple<string, string>, with field 1 (the description, or TEXTFLD3) first and field 0 (the tax code, or ITEMNO) second. A tuple only exposes Item1 and Item2, while the settings combos bind to members named Text and Value. So the combos have nothing to bind to under those names and probably fall back to the tuple's ToString for display, with no usable selected value.

I will build each entry as an anonymous object with Text set to field 1 and Value set to field 0, and keep the List<object> return type. Binding works by reflecting over public properties, and anonymous types have them, so the combos can use Text and Value directly. A small named class would also work, but it would add a type only these two methods use, and the signatures already return object. The catch is that any caller that cast entries to Tuple<string, string> or read Item1 and Item2 will break, so the combo setup and anything else reading these lists still needs a look, and the display and value member names there need to match. The doc comments change to describe the Text and Value pair. Everything else stays as it is: the empty-result and no-columns behaviour, ITEMNO ordering in GetBailItems, and the rule that an empty code list produces an invalid IN ().

InsertFuncPos lists thirteen columns, NAME through LINKEDPROGRAM, but supplies only twelve values. The last value, NULL, lines up with DESC, and LINKEDPROGRAM has no value at all, so SQL Server rejects the statement. Adding one more NULL fills LINKEDPROGRAM and leaves the other positions where they are, so DESC stays NULL. I am not reordering or renaming any columns. That is a separate question from the count mismatch, and each column's intended content should be checked against the FUNCPOS schema on its own terms.

For tests, each item from both list methods should expose Text equal to the second field and Value equal to the first. GetBailItems should keep ITEMNO order. An empty recordset should still return an empty list. For InsertFuncPos, a test should confirm the generated statement has as many values as columns and that the insert succeeds, with a description containing a quote to check that escaping still holds.